The player self-test's keyboard-shortcut checks decide whether B, F, the wide-grid key and M worked by reading the spawn picker's Active flag, a RazePrompt field and comparisons against a ToolKind enum. Those no longer reflect how the site controller tracks its modes, so the checks need to read the controller's current state again. Otherwise the shortcut coverage fails or waits on conditions that never come true.

Right now each shortcut press in PlayerSelfTest is followed by ActWhen, which waits on a condition meant to show the key took effect. After B it waits on bootstrap.SpawnPicker.Active. After F it waits on controller.Tool equal to ToolKind.Fence, after the wide-grid key on controller.RazePrompt being non-null, and after M on Tool equal to ToolKind.Move. These probes assume the controller still keeps one Tool enum and a RazePrompt field, and that the spawn picker's visibility is the signal for brush mode. The controller now reports this state through separate members, so the old probes no longer describe what each press does. I need to confirm against SiteController that BrushSelect, PathActive, PendingRaze and MoveHeld exist and carry the meaning I expect.

I will point each condition at the matching controller member: BrushSelect for B, PathActive for the fence line, PendingRaze for the raze question, MoveHeld for M. Reading everything from the controller keeps the test tied to the real mode state and not to a UI panel. That avoids a false pass if the picker opens for some other reason. The residents check after the raze prompt, and the Escape and Decorate steps, stay as they are. The comment about "the spawn picker for B, the fence tool for F" becomes stale and should probably be reworded.